A Classic match against the computer cannot be played from start to finish in the headless host. Cells do not know their grid. The deployment screen has no ship-slot view, and its slot area would sit over the grid. Ship compartments lack the coordinate label and the deploy splash they use. The end-of-match banner has no victory or draw sound to time itself by. The host should give these objects what the scene used to wire, so a scripted Classic match runs through lobby, deployment, battle, results and rewards, and back to the main menu.

This file keeps a table that pairs a component type with an action. The action fills in the serialized fields the Unity scene would have set, using helpers like _Set, _Child, _Field and Resources.Load. Some entries already cover the main flow. MainMenu's CommandersModeLesson, the HeadToHeadMenu difficulty toggles, the cell view's image and text, the deploy slot's compartment prefab, and the FleetDeploymentMenu's rearrange button are all handled. Several entries have no note saying which journey they serve, so I'll also tag SettingsMenu (J11), the rating popups (J12) and MainMenu (J13) while I'm here.

The new Classic match journey goes further than anything so far. It taps a ship cell four times to rotate it, drags it to free water and back, readies up, sinks every enemy ship, and then reads the results table. Each step reaches a field that is still null. A UICellView needs its gridView. The natural source is GetComponentInParent<UIGridView>(), because a cloned cell ends up under its grid's placeholder, so the parent lookup finds the right grid for both the defense and offense grids. I prefer that to wiring each grid by name.

FleetDeploymentMenu needs m_PlayerDeployViewContainer and m_PlayerDeployView. I'll take the PlayerDeployViewContainer child and add a UIPlayerDeployView to its PlayerDeployView child. Left in place, the slots would cover the grid and block taps and drags. In classic the slots are hidden anyway, so I'll move the container to an anchoredPosition of (-700, 0), beside the grid. A ship compartment needs two things. The first is a CoordLabel child, since the compartment hides that label rather than itself; calling _Child probably makes sure it exists, which I should confirm. The second is m_DeploySplashObj from a DeploySplash child, which is set off when a moved ship is dropped. These are two separate entries for UIPlayerShipCompartmentView. I need to check that the table runs every entry for a type, and doesn't stop at the first one or key on type.

The results banner paces itself by the length of a clip, so AudioSystem needs SoundPlayerVictory and SoundPlayerDraw. The list of sounds sits in an earlier entry, and I don't want to copy the whole array. Instead I'll read the current m_SoundEffects through _Field and fall back to an empty array if it is null. Then I'll append the two new SAudioFile values with Volume 1 and write the result back. Appending only works if that earlier entry has already run when this one runs, so the order in which the table is applied needs a look. If the earlier list belongs to a different type, the ?? fallback still leaves the two new sounds in place.

There are a few edge cases. A slot clone lies below the depth where blanks get filled, so UIPlayerShipSlot still loads its compartment from Resources, and the deploy view should cope with that. Both victory and draw clips have to exist under Audio/. Enum.Parse will throw on a name that isn't in EAudioFile, which is better than failing silently. The rest of the wiring, such as test scaffolding, Play commands like "drag" and "cell", and the audio and prefab assets, probably changes alongside this.

A test should pin down the whole flow. The four rotations and the round-trip drag should log FleetDeployed {Move: 2, Rearrange: 1, Rotate: 4}. The ship should be found at the shifted cell after the drag. The battle should show Miss, Hit!, Enemy turn, Ship sunk! and You win!, and the player should be the winner. The results table should read 18 shots, 17 hits, 1 miss and 94% accuracy. Rewards should then lead back to MainMenu.